The attribute panel script is hard to read and maintain because its local names don't say what they hold. In both row-building routines, a variable called `key` actually stores the number of entries in `GodBLL.publicData.List_Common_Data`. Every row component is bound to the long `get_V2_UIRoot_ShuXingView_Node`, which makes the tutorial-hook and pull-down code noisy. The row script's `Reader_Key` also has a `ref` parameter named just `b`. I want clear, short names throughout, with no change in behaviour, so that later work on row layout and tutorial steps is easier to review.

Both builders, the older positioned layout and `InitData_New`, follow the same pattern. They read `List_Common_Data.Count` into a local named `key` and loop `i` from 0 up to but not including that value. For each `i`, `TryGetValue` fetches a `Read_Data_Node`, a prefab is instantiated, and its `V2_UIRoot_ShuXingView_Node_CS` is stored in `get_V2_UIRoot_ShuXingView_Node`. That component is then initialised and added to `dic`. Row 2 and row 0 get their `teachInfo_Click` set up, and every other row has that component destroyed. The older layout also uses `key > 0` to decide whether to call `SetXiaLa(0)`. `SetXiaLa` loops over `dic.Count` and uses the same long local name with `TryGetValue` to reset positions and toggle `Set_XiaLa_Box`.

Nothing here is broken, but the name `key` misleads. A reader sees it next to `TryGetValue(i, ...)` and assumes it is a dictionary key, when it is really the loop bound. The long component name also hides the actual logic. In the tutorial branch, it turns four simple field assignments into a wall of repeated text. I'll rename `key` to `count` and the component local to `node` in every place they appear. I considered a deeper cleanup, such as pulling the duplicated tutorial-hook setup into a shared helper or iterating `List_Common_Data` directly instead of probing indices. That would change structure and possibly which rows get built, and I want this step to be a pure rename that is trivially reviewable. The existing comments about probing keys 0 to Count-1 and about holes in `dic` still describe the code accurately after the rename. Any change to that probing belongs in a separate change.

Scoping needs a check. The `node` locals in `SetXiaLa` sit inside separate `for` bodies, and the ones in the two builders sit inside the `if (TryGetValue...)` blocks, so they don't collide with each other. The `out node` arguments bind to the explicitly declared, null-initialised locals exactly as before. I still need to look through the class for any field or property already called `node` or `count`. A local with the same name would silently shadow it inside these methods. The renamed code wouldn't read any such member, but anything added there later could pick up the wrong one.

In the row script, `Reader_Key` takes `ref bool b` and assigns it `isShengJi`. I'm renaming that parameter to `isJinBi`. Callers passing `ref` arguments by position are unaffected. I should still grep for any call using a named argument `b:`, because that would stop compiling. I'm not changing the Chinese comments or the `"解锁免费复活"` string.

Every rename is local to its method or parameter list. No public member, serialized field, prefab name or `tran.name` string changes, so Unity scenes and prefabs that reference these scripts need no updates. The `i == 2`, `i == 0` and else branches, the `300 - (i * 180)` placement, and the `- 90` offset for `v3_pos_2` all stay exactly as they are.

There is no behaviour to assert beyond "nothing changed", so the checks are the following. The project should compile cleanly. Opening the attribute view should produce the same set of `Node_` children. Rows 0 and 2 should keep their `teachInfo_Click` with the same group, step and description, while other rows lose theirs. In the older layout, selecting a row should still place rows above and including it at `v3_pos` and rows below at `v3_pos_2`, with only the selected row's pull-down open.